The start-page dashboard has no milestone list of its own. The only milestone page is tied to the current project. With no project selected it shows an empty grid. For any list type other than "all" it shows every active activity, milestone or not.

The dashboard needs milestone lists for "today", "soon", "critical", "finished" and "all" that cover the logged-in user's activities across projects and contain only milestones. Going back from the activity detail page should return to the chosen list, and the page title should match it. The project-scoped list should keep working.

Right now the `Milestoness` page depends entirely on `currentProject`. `Page_Load` points `ActivityBackLink` at the project dashboard when a project is set, and at `/Default.aspx` otherwise. It titles the page with `SetPageTitleToProjectDashboardList`. `grdList_OnNeedDataSource` returns an empty list when there is no project. Otherwise it loads `GetAllActiveByProjectId(currentProject.Id, false)` and narrows the result only for type "all", to milestones ordered by `PriorityId`. Any other type returns every active activity. That is why this page can't serve the start-page dashboard: it has no project there, and its non-"all" filters aren't milestone filters at all.

Rather than add a branch on `currentProject` inside one class, I'll keep the project-scoped page as it is, under its existing name, in its own file. This file then becomes a separate `Milestones` page for the main dashboard. Alterations is getting the same split, so both dashboards stay parallel. A dashboard page has no project context, so `Page_Load` always sets the back link to `/Default.aspx`. The title comes from `GuiHelpers.SetPageTitleToDashboardList`. I still need to confirm that helper exists and knows these type names. When a row is selected, the back link points at `/Pages/Dashboard/Milestones.aspx` with the current "type", or at `/Default.aspx` when there is none. The redirect to `Activity.aspx?fromDashboard=true&aid=…` is kept, with `CompleteRequest` after the non-ending redirect.

The data now comes from `GetAllActiveByUserId3(LoggedUser.Id)`, with a switch on "type":
- "today" keeps open milestones whose `EndDate.Date` equals today.
- "soon" keeps open milestones due after today and no later than the date of `DateTime.Now.AddDays(7).GetFullDay()`. Tomorrow is included and today is not.
- "critical" keeps open milestones whose end date is before today.
- "finished" keeps closed milestones.
- "all" keeps open milestones ordered by `PriorityId`.

Every branch includes `IsMilestone`, so no case can leak ordinary activities again. One thing to check is whether that repository method returns closed activities at all. If "active" already excludes them, "finished" will always be empty. An empty or unrecognised "type" matches no case and leaves the list unfiltered, which includes non-milestones. That deserves a second look.

Other edge cases. The `LoggedUser == null` guard stays first, so the repository is never called without a user. The row command still unboxes the "Id" data key as `Int64`. The grid markup must declare that key, or the cast throws. I'm adding an empty "Delete" case so that command is handled without doing anything. `ActivityBackLink` is shared with the activities list, because both open the same detail page.

Beyond this code-behind, the `.aspx` markup and designer file need the renamed class and page, with the grid's `DataKeyNames` including "Id". Whatever dashboard links point to these lists need to target the new page name. The project dashboard's links must still reach the project-scoped page.

Tests should cover the date boundaries. A milestone due today appears only under "today" and "all". One due tomorrow and one due exactly seven days out appear under "soon", and one due eight days out does not. One due yesterday appears under "critical". Closed milestones appear only under "finished". A non-milestone activity appears in none of the five named lists. "All" should come back sorted by `PriorityId` ascending. Selecting a row should store a back link that keeps the "type" parameter.